The export and import engine still passes an explicit "no short mode" choice to the task listing on both of its full-scan paths. That option is going away from the listing call, so the engine must keep scanning, caching and reporting progress exactly as before without it.

Today the engine has two places that fetch every task when the cache has to be rebuilt. Each place calls the task-listing method with a progress callback, `responsibleIds: null`, `shortMode: null` and the shared `gate`. The callback logs "Просмотрено задач" and maps the scan onto the 8–20 part of the bar. The full unfiltered list then goes to `CacheStorage.SaveTasks`. Both callers already pass null for `shortMode`, so they always ask for the default behaviour. Dropping the parameter from the listing method therefore leaves these calls with a named argument that no longer exists, and the project will not compile until they change.

The simplest fix is to delete that named argument at both call sites and leave `responsibleIds: null` and `gate: gate` alone. This keeps the behaviour the same, because null was the only value either caller ever sent. I do not want to add a replacement flag or overload, because nothing here needs one. I still need to search the project for any other caller that passes `shortMode`, including tests and the demo client. I also need to confirm that the default path of the listing method matches what `null` used to produce. A test should check that a full rescan still fills the cache with every task and reports progress within the 8–20 range.